The J50 reminders need a customer arrears alert. Today it cannot list customers who still owe money on older sales. It should show each customer whose sales tickets dated before a chosen day still carry a balance, and whose total owed is above a threshold. The list needs the customer's contact details and type, with the largest debts first, so staff can follow up.

The data class already groups J50 reminder queries next to the earlier sections that run date-bounded selects through ParamSql.GetDataSet, so the new query belongs there in its own region. The reminder needs, per customer, the sum of 欠款额 from 销售票 rows that are older than the chosen date. Draft tickets are left out the same way the neighbouring query does, with coalesce(p.票状态, '') <> '草稿'. I join 顾客表 for the contact fields and left join CustomerType so that customers with no type still appear.

I compare substr(p.日期, 1, 10) < @p0 so a date carrying a time part is cut down to the day. The rule is strictly earlier, so the chosen day itself is not included. The threshold goes in a HAVING clause on the summed balance, strictly greater than the amount. I pass it as double, probably because the parameter binding handles decimal poorly. Tests should pin down that drafts are excluded, the date boundary, the greater-than threshold, and the descending order. The reminder form that calls this method still needs a look.